Creating a loan account on any loan screen can record a deposit lien whenever the screen data carries lien rows, though only a loan against deposit should mark one. Only that screen should write a lien, and the account creation tests should check this and the gold-loan item rule.

Today FnChildren writes the lien whenever the data set holds a SAM_tLienRefDet table with at least one row. It deletes what is on file for the account and writes the new lien, whatever kind of loan screen it is. Its summary already limits gold-loan items to a gold-loan screen, but nothing limits the lien. So a screen whose data happens to include lien rows marks a deposit it has no business touching. I'll guard the lien block with group = "LOD" beside the existing table and row checks, and update the summary to match. That is simpler than stripping lien rows from the screen data of every other product.

In CreateViewModifyHistory, right after a successful Create, I'll pin both rules. The SAM_tLienRefDet count should be "1" only for product "13" and "0" otherwise. The LON_tJLDetl count for NewAcct(scr) should be "2" only for product "12" and "0" otherwise. The lien count covers the whole table, not one account, so it relies on each case starting from a clean database. That probably holds, but it still needs a look.